Two clients that talk to the server, the AI client and the credential provider, each keep their own private copy of the same small routine that reads an optional string field from a server reply. We want one shared way to read such fields, so both clients behave the same and a later fix only has to be made once. Nothing a user sees should change.

In ServerAiClient, the private `Text` helper returns a property's value only when the property exists and its kind is `JsonValueKind.String`. In every other case it returns null. The client uses it to build the failure message, trying "reason", then "error", then "The AI request failed". It also uses it to read "model", falling back to "unknown model". ServerCredentialProvider has a word-for-word copy for its reason/error message and for username and password. Both get their replies from `connection.RequestAsync`, so I'll give AgentConnection a static `ReadString(JsonElement, string)` with exactly the same rule, delete both private copies, and call the shared one. I prefer that over a new utility class or JSON extension methods, because reading these replies belongs to the connection.

The shared version must keep the same edge cases. A missing, numeric or JSON-null field still gives null, so the `??` fallbacks still apply. A present but empty string comes back as an empty string, not null, so it does not fall through to the next choice. The `ok` and `answer` checks in ServerAiClient still use `JsonValueKind`, so its JSON imports stay. Tests should cover `ReadString` for a string field, a missing field and a non-string field. They should also check that a failed AI reply prefers "reason" over "error" before falling back to the default message, and that an answer without a string "model" reports "unknown model".